The boost pickup burst always appears at a fixed depth of z -20. That depth cannot be tuned per scene or camera setup, so the effect may sort wrongly against other objects. The burst's depth should be adjustable from the inspector, not locked in code.

Right now the static Spawn method returns early if there is no _singleton. Otherwise it forces the incoming position's z to -20 before moving the shared instance there. It then resets the circle size to startSize and restarts the timer. The -20 is a magic number. If the camera or the other layers move, the only way to fix sorting is to edit the script.

I'll read the depth from the singleton instance, using a serialized zDepth field next to startSize and the other tunables. Because Spawn already bails out when _singleton is missing, reading _singleton.zDepth there needs no extra null check. The field should default to -20 so existing scenes look the same. I should check whether prefabs or scenes holding this component need that value serialized explicitly. I'll also update the header comment, which mentions the fixed depth. A test should spawn at some point and assert that the x and y are kept and that z equals the configured zDepth.